Calling the method that opens union icon selection only subscribes to the icon-confirmation event. The badge selection window never appears, so players cannot pick a new union icon. Calling it again also stacks duplicate handlers. The window should open, and a confirmed choice should be handled exactly once.

Right now OpenUnionSelectIcon only attaches OnFreshUnionIcon to EventOnChangeUnionIconSure on m_iMoudlePlay.UiUnionSelectIconLogic. Nothing shows the selection UI, so the subscription waits for a confirmation that can never come. The comment says OnFreshUnionIcon detaches itself after the first callback. That cleanup only happens if a confirmation actually fires. If the user opens the window again before confirming, a second subscription stacks on the first, and one confirmation would then run the handler twice.

I'll unsubscribe first and then subscribe, so repeated opens leave exactly one handler. Removing a delegate that isn't attached is harmless in C#. After that I call Open() on the logic object to show the window. I'm not putting an open-state guard here. I'd rather let the logic's Open decide what happens when the window is already open, and that still needs a look. A test should check that opening twice and then confirming once calls OnFreshUnionIcon exactly once, and that the window is open after the call.